The zip helper produces broken or unusable output. A freshly created archive is a file that cannot be opened as a zip at all. Adding a read-only file fails, and an added file stays locked afterwards so it cannot be deleted. Adding a folder stores every file under its full disk path rather than its path inside the folder. All three should produce normal, portable archives.

In Create, a ZipArchive is built over the FileStream but never disposed. Only the stream is closed when the method returns. An archive in Create mode writes its central directory only on dispose, so the file is left empty and ZipFile.OpenRead rejects it. I'll wrap the archive in its own using so that it is finalized before the stream closes. AddFile opens the source with FileAccess.ReadWrite and never disposes that stream. This breaks on read-only files and keeps a handle open on the source. Read access inside a using fixes both, and the copy into the entry stays the same. AddFolder passes each enumerated path as the entry name, so absolute paths end up in the archive.

For AddFolder I'll take each path's part after folderPath and trim leading '\' or '/'. That way a folderPath given with or without a trailing separator still yields names like "sub/deep.txt" (with the platform separator). This relies on Directory.EnumerateFiles returning paths that start with folderPath exactly as passed, which it does. The test should create an archive and check it opens with no entries. It should add a read-only file under a new name, then delete that source file to show it was released, and check the entry's content. It should add a folder with a subfolder and compare the sorted entry names after normalizing separators. It should also check the false results for a missing archive and a missing folder.